The particle pooling code in SolvoTix carries a leftover `as GameObject` cast on the result of `Instantiate`. It is redundant, adds noise and may trigger IDE or analyzer warnings. The code should read cleanly while keeping the pooling behaviour exactly as it is.

In InstantiateParticlesOfType, each pooled particle comes from calling Instantiate on tmpType.GetSourceImageToPool.gameObject, parented under tmpType.GetParticlesHolder.transform. Because the argument is a GameObject, the generic overload is probably what gets picked, and it already returns a GameObject. That makes the trailing `as GameObject` a no-op, and code analyzers commonly flag such casts as redundant. Dropping it is the smallest fix. I could change the variable type or call the generic form explicitly, but those bring nothing and only widen the edit.

The rest of the loop stays the same. The object is deactivated, wrapped in a Particle with the from/to positions and offsets, and added to listForEachParticleType at pParticleTypeIndex. No other code needs to change. A test should check that after pooling, each list holds poolSize inactive particles parented under the holder.